The tutorial rule's method for building the team lists uses unhelpful local names: the local player is called "material", and the player and NPC lists are "list" and "list2". This makes the code hard to read. The names should say what they hold, and behaviour must stay exactly the same.

The method clears ourTeamActorList and otherTeamActorList. It takes the local player from ActorManager.GetMyPlayer() and keeps it in a local called material. It then copies every entry of GetPlayerList() into ourTeamActorList and every entry of GetNpcList() into otherTeamActorList. The names material, list and list2 do not say what the values are, and calling a player "material" actively misleads. I'll rename them to myPlayer, playerList and npcList. This matches the renames I'm making elsewhere, where vague names like component, flag and num become otherActor, isHealable and damageSteps.

The local player is still fetched but not used in the lines I'm touching. I'm keeping the call as it is instead of deleting it, because this is a naming-only pass and removing it might change what GetMyPlayer does on the side. That needs a separate look. The loops, bounds and Add calls stay the same, so a test only needs to confirm that both team lists come out the same as before.